The menu button helpers carry a redundant explicit cast. The result of `parent.transform.Find` is wrapped in `(Transform)` before `.gameObject` is read. It adds noise and hurts readability. This sits within a wider cleanup of needless casts across the codebase, and the code should behave exactly the same afterwards.

In `SetCheatsButton` and `SetButton`, the child object is looked up with `parent.transform.Find(childName + bName)`. That result is cast to `Transform` before taking `.gameObject`. `Find` on a Transform already returns a Transform, so the cast is an identity conversion. It only adds parentheses around an expression that already has the right type. The same kind of noise appears elsewhere: int-to-float casts, int literals cast to int, `(bool)` on a Unity object. I am clearing all of it in one pass, so this file just follows that pattern.

Dropping the cast changes no behaviour. If `Find` returns null, the `.gameObject` access still throws the same way it does now. Adding the BoxCollider and, for cheats buttons, the red colouring via `Utilites.EntityColor` stay as they are. I am not adding null checks here, since that would change behaviour and is outside a pure cleanup. A test only needs to confirm both helpers still return the named child with a collider attached.